The album metadata editor has gaps in the create-then-edit flow. If the creator keeps the genre the dropdown shows before any choice, which is the first one in the list, that genre probably does not end up on the saved album. When a published album is re-opened, its cover artwork should show in the metadata tab. Saving a metadata edit, such as a rename, should keep the existing cover and not drop or replace it. Creators should not lose a genre they accepted or artwork they already uploaded.

The end-to-end album test fills in the metadata tab with a name, artist and year, and sets the genre dropdown to the index of "Rock". It then moves to the tracks tab and checks that the stored album has all four values. Because "Rock" is not the default, the value change is a real change, so the path where the user leaves the genre alone is never tested. The test also never uploads a cover. After publishing, it checks only the stage id, the current tab and the contents table, and never re-opens the album.

The genre case I want is "Pop", the first genre. Setting the dropdown's value to the index it already shows is probably a no-op for any change listener, so the album's genre has to come from what the dropdown displays, not from a listener having fired. For the test to mean anything, the dropdown must start the same way it does in the real scene. The scene builder should therefore save the metadata tab hidden, as the tab controller hides it, so its dropdowns start and show their first option only when the tab is first shown. For the cover, I write a small PNG into the temp dir, click `buttonUploadArtwork` and hand the path to `InputDriver.Execute` as the picked file.

After publishing, I note `album.Cover`, select the album's row in `ContentsSelectionPanel`, confirm the box, and assert that `artworkImage` is active. I then rename the album to "Last Cut", press `updateMetadataButton` and confirm. The test should pin down that the name changed, that `album.Cover` is still the same address, so no re-upload happened and nothing was cleared, and that `CoverImage` is still set. The fix itself, in how the tab loads and saves artwork and genre, is probably elsewhere and still needs a look.